The complete-project import/export class no longer builds against the current libraries. It still uses the older TM and termbase managers, the old static TMX, CSV and TMX-import entry points, the removed per-side text-holder addressing names, and the old SQL CE project database helpers. The result is that "export complete project" and "import complete project" are broken. Both should work again with today's APIs: a project, its translation documents, local TMs and local termbases, packed into a zip and restored, including read-only flags, the primary TM/termbase and the mapping of offline copies to remote.

Right now this class packs each translation document by switching source and target separately to AbsoluteIndex addressing, serialising, and switching back to Explicit. It exports local TMs through a TMXExporter constructed with the main window and the TranslationMemoryManager, then calls ExportThread. It exports termbases through the static CSVExporter.Export. On import it creates the project DB with Translation2SQLCeSerialiser.CreateProjectDB, registers TMs and termbases through TranslationMemoryManager and TermbaseManager, and imports TMX and CSV through the older TMImporter and CSVImporter. None of these entry points match the current libraries. The addressing values are now Global and Relative and apply to the whole document. The NuevoLocal type is now Offline. Registration goes through TMFunctions and TBFunctions and their Registry. I am porting each call site and keeping the package layout and the control flow unchanged.

I resolve ambiguities with aliases. TranslationDocInfo is ProjectTranslationDocumentInfo, GlobalInfo is the ResFx one, and LocalTMXExporter is the GUI export class that writes a local TM into a writer. The package's existing loops, zip entries and file lists do not change. For the TM export I call DoJob directly, because this code already runs on the processing thread, just as ExportThread did. For termbases I run the cell-based CSV exporter job through ClientJobExecuter.ExecuteNoProgressForm with a header and UTF-8 encoding. After that I flush the writer before taking ms.GetBuffer(), because otherwise the buffer may be incomplete. I could build a custom CSV writer instead, but reusing the same job other export paths use keeps the format importable by the current CSVImporter.

On import, the project database becomes an SqlCeStorageService created for the translation documents folder and the project's CoreInfo.ID. I hold it in a local that starts as null. The finally block disposes it only when it is not null, so a failure before creation does not throw a second exception. The project name now lives on info.CoreInfo.Name, and the document type mapping table comes from DocTypeManager rather than the window manager.

The TMGlobalInfo constructor has a different parameter list. StoreFormatting, UseExisting and PreferredAuthor are gone. IceSpice, AllowReverseLookup, StoreDocumentName, StoreFullPath and two timestamps are new. I need to check each positional argument against the current signature, including the bare false literal that stays in the middle. For old-format packages the defaults must stay reasonable. Termbase CreateLocal now returns the registered info with the Guid the engine assigns. I assign that back before recording it in importedLocalTbs, because otherwise the rollback would target the wrong Guid. The primary lookups change shape: TMs use the three-part indexer with the info's Type, and termbases use FindTBProjectInfos(...)[0]. That [0] assumes the info was just added, which holds here because the Add happens immediately before the lookup. The binary LanguagePair no longer needs a throwaway instance before deserialisation.

The rollback on failure now uses UnregisterAndDeleteLocal for both TMs and termbases. The TM import runs LocalTMImporter with a TMTmxParser built from the metadata scheme. The CSV import first auto-configures the importer from the file header in UTF-8 and then runs TBImporter through the job executer. TermbaseManager.Instance.AddAsNotProject and RemoveAsNotProject still exist in calls I am leaving alone, and I should confirm they still compile.

A test should do a full round trip. Export a project with a document, a local TM marked read-only and a local termbase marked primary, then re-import it under a new name. Document text and inline tags should come back intact. TM units and termbase entries should match. ReadOnly and IsPrimary should survive, and Offline resources should come back as Remote. A forced failure mid-import should leave no registered local TMs or termbases behind.